The test for the return-receipt service (ZugangFuerRetoure) creates the implementation directly in process. It never checks that a client can book returns through the hosted service and then read back the keys of the booked returns in a later call. The hosted service now has to keep that result between the two calls, so the test should exercise this through a real client channel.

Right now Zugang_fuer_Retouren_gibt_die_Schluessel_der_gebuchten_Retouren calls new ZugangFuerRetoureImplementation(), books two return keys with Buche, and reads them back with HoleGebuchteRetourenKeys on the same object. That always works, because it is one instance. Over the wire it would not work the way the host used to be set up: every service ran PerCall over BasicHttpBinding, so the second call would reach a fresh instance with nothing in it. The host now gives this service a session by listening on net.tcp with PerSession instances, and Dienste.Rufe builds its channel from Programm.Bindung and Programm.Adresse. So the test can go through Rufe<IZugangFuerRetoureService>("ZugangFuerRetoureImplementation", ...) and make both calls on one channel.

Inside the callback I assign the keys to a local declared outside it. The assertions against the journal stay after the call, once the channel and hosts are done with. After the call the test fixes three things. HoleGebuchteRetourenKeys returns two keys over the channel. The first key matches MIN(journal_id) for ipos_buch_zugangfuerretoure. The second journal entry names KeyRetoure=502. The test config probably needs a SitzungsPort setting; I still need to check that.